Tower, and the tower rotate button, call several shared helpers that take extra options: wall lookups, the cleanup of overlapping on-wall positions, and the agents-in-building query. These calls rely on implicit default values, so a reader cannot see which walls or agents are included or what the cleanup does. Those helpers are being changed to require every option. Each call should state its options explicitly and behave exactly as it does today. Demolishing, rotating and converting towers must not quietly change.

Tower calls WallsAnalyzer.instance.GetWalls with only a MapPoint, m_cell.GetWallsWithEdgePointAsOriginalCornerPoint with only the map point, OnWallPositionsManager.instance.DestroyOverlapingOnWallPositions with no arguments, and Game.instance.GetAgentsInBuilding with only the building. Each of these probably has trailing optional parameters, and the call sites lean on whatever those defaults are. The helpers are being reworked so that callers pass those values themselves. Until that happens, these calls hide whether walls are filtered, which faction's agents come back, and what the cleanup actually does.

I plan to pass the values that I believe the defaults hold today. GetWalls and the edge-point lookup get false for the flag, the edge-point lookup gets null for its middle argument, DestroyOverlapingOnWallPositions gets true, true, and GetAgentsInBuilding gets Factions.ANY. I need to check each value against the current declarations before I commit to it. A wrong guess would be a silent behaviour change, such as walls being skipped when a tower is destroyed, or only one faction's agents being reparented in SetChildsAllAgentInTower. I will not invent new argument values that "seem better", because this change is meant to keep behaviour as it is. HaveAgentOnTowerTop discards the result of GetAgentsInBuilding, so I only update the arguments and leave that call alone.

RotateTowerButton makes the same GetWalls and DestroyOverlapingOnWallPositions calls, so it needs the same values. Any other caller of these helpers in the project also needs a look. A test should destroy, rotate and convert a tower next to walls and confirm three things: wall segments get their original start and end corners back, overlapping on-wall positions are cleared, and agents of every faction end up parented to the tower.